The comment above the line that extracts a file name for the song list says it finds "the last backslash". The code actually looks for the platform's directory separator. The comment should describe what the code really does, so readers are not misled when the separator is not a backslash.

When files are added from the open dialog, the loop takes each path in openBox.FileNames and reverses it with StrReverse. It finds the first occurrence of IO.Path.DirectorySeparatorChar in the reversed string and takes the Substring starting at the length minus that index. That yields the bare file name, which is then added to lbox_zene with the duration from MP3FileInfoReader. The comment calls the character "the last backslash", but the code never hardcodes a backslash. It uses DirectorySeparatorChar, which is a backslash only on Windows.

I am only rewording the first comment line to say "path separator". The worked example with "C:\m\a.mp3" is a Windows case, where the separator is a backslash, so it still holds. No behaviour changes and nothing else has to change. Since this is a comment-only edit, there is nothing new for a test to pin down.